The test driver that answers the open file dialog presses Open as soon as it sees the dialog. On Mono the dialog is still building its thumbnails at that moment, and pressing Open then deadlocks it, so tests hang. The driver should wait until the dialog has settled before answering it.

Right now FormDriver counts in `tries` each time it finds the file dialog. From the very first tick it types `answer` into the name box and queues a click on the AcceptButton through BeginInvoke. Past 40 counts it gives up and closes the dialog, just as Cancel would. The comment on `tries` calls it "answers given", but the count really grows on every tick the dialog is up. On Mono, clicking Open while the dialog is still generating thumbnails deadlocks it, so the eager answer is what causes the hang.

I'll hold back the answer until the dialog has been visible for more than 10 ticks, so it can finish its thumbnail work first. Because the early ticks no longer answer, I'll raise the give-up limit from 40 to 50 so the window for real answers stays about the same. I'll also reword the comment on `tries` to say that it counts ticks. The tests to check are the ones that go through the open dialog: they should finish on Mono without hanging, and a dialog that never accepts should still close after the limit.